Two central types in the orthogonal layout code still have opaque names: `t2fd` for the orthogonal representation and `P28S` for the planarization/embedding information. They show up in fields, parameters, casts and base-class declarations across many files, including the chain substructure handler. Readers cannot tell what these objects are without opening their definitions, which makes the code slow to review and maintain. The two types should carry descriptive names everywhere they are used, and layout behaviour must not change.

In this file, the chain handler keeps a `representation` field of type `t2fd` and an `embedding` field of type `P28S`. Its method `n2tn` takes both as parameters and stores them in those fields. For a whole-graph chain it lays the chain out, sets bends on the anchor and chain nodes, and rebuilds the embedding from the face of the first chain edge. Otherwise it lays out each chain and rebuilds the embedding from the first outer-face edge whose two ends are still in the graph, or from the first outer-face edge when there is no such edge. None of this logic is wrong. The trouble is only that the two type names say nothing. Other code casts `GetPlanarInformation()` to `P28S`, which suggests that type holds planarization information, and `t2fd` owns shapes, bends and edge data, which fits an orthogonal representation.

I rename the types themselves to `OrthogonalRepresentation` and `PlanarizationInfo`. I also update every reference: the two fields and the `n2tn` signature here, the abstract `RNDX`/`UND5` methods and the direction helpers in the edge-routing class, `MarkableRepresentation` with its `EdgeData` subclass and `CreateEdgeData` override, the casts, and the tree-shape helpers in `D2bK`. I prefer a real rename over adding aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would add indirection to hot layout paths. I leave method names such as `n2tn`, `S2OA` and `W2OJ` as they are, so the scope stays small and reviewable.

A missed reference will fail to compile, so the build is the main check. Nested-type references such as `OrthogonalRepresentation.EdgeData` and any reflection or string-based lookups probably still need a look. The existing layout tests should give identical output before and after the rename.